In the workers scheduler cache, moving a line from one date to another can crash. If the line isn't listed under its old date, the code still tries to remove it. If it is already listed under the new date, it gets added twice. The index must stay consistent, with no exceptions and no duplicate entries.

The date-move routine scans `_Ix_dtDate[L.iItemId][dtPrev].LinePoiters` for the entry whose `iLineId` matches L, storing its position in `iIx`. It then calls `RemoveAt(iIx)` without checking whether anything matched. The "-1" sentinel probably comes from the initialisation above the loop; I need to confirm it. If the old date's index never held the line, for example because it was loaded or added elsewhere, `RemoveAt(-1)` throws. The routine then adds L to the new date's list unconditionally, so a line that is already there gets duplicated and later reads return it twice.

I will guard both steps: remove only when `iIx != -1`, and add only when the target list does not already `Contains(L)`. This makes the move idempotent instead of rebuilding the index. The same pattern exists in the orders and adds caches and should get the same fix. A test should move a line whose old date lacks it, move it twice to the same date, and check that there are no exceptions and exactly one entry.